Levels have no way to offer a reward to pick up. A player should be able to reach a reward placed in the level and get a window that says what was won, with a header and an amount. While that window is open, play should freeze. Dismissing it should let the run carry on to the finish. The window must also close properly when play restarts without the retry cost. A reward that has already been collected must not be granted again when the level is replayed. Without this, the levels' rewards, puzzle tiles and treasure progression cannot be played.

Today the scene set-up maps LevelStates to which screens, windows and overlays show. The LevelStatePropertySetter gives Pause and TapToStartWithoutRetryCost a timeScale of 0. AddLevelWindows only builds SecretRoomOpened, LevelSecretHintPurchaseInfoWindow and CoinsShop. No state mapping or window exists for a reward picked up mid-run. So even when a RewardPickup with a LevelRewardBinding is placed in a level, nothing shows it and time keeps running.

I'll give LevelState.Reward its own mapping. It shows "RewardWindow" under Windows and clears Overlays. It also gets a property entry with timeScale 0 and 60 fps, like Pause, so the character is frozen while the window is up. The window is built like the other level windows, through LevelScreen under "Windows" and hidden at the start. It carries a SelectedRewardBinding plus RewardHeaderText and RewardTextSetter labels, so the granted reward's name and amount appear. A ResumeLevelButton lets play go on. I'm reusing the existing resume button rather than adding a dedicated close button, because resuming is exactly what the player wants here.

Resuming probably goes through TapToStartWithoutRetryCost, which today leaves Windows untouched. If so, the RewardWindow would stay visible over the tap-to-start screen, so that mapping now also clears Windows. I should check this doesn't disturb the other windows that use the same state.

Tests should pin down several things. Reaching the reward in Level_01 enters LevelState.Reward with Windows=RewardWindow and the labels showing "Lums" and "50", and the reward is marked collected. Resuming, then tapping, still reaches Win. A replay after reset passes the same spot without entering Reward, with Windows empty. Whether the LevelRewardBinding returns null for collected rewards is what makes that last case hold.